When two goobers are at the same checkpoint and one of them dies, the respawn removes whichever goober last entered the checkpoint, not the one that died. The surviving player can be wiped out and the dead one left in place. Only the dying goober's root should be replaced, and the other player should stay untouched.

Right now `checkPoint` remembers `Parent`, the root of the last grab to enter its trigger. `resetCheckPoint()` takes no arguments and destroys `Parent`. With two grabs registered, a death destroys whoever entered last, whether or not that one is dying. `grab.die()` already knows which grab is dying, so I'll pass `this` into `resetCheckPoint` and destroy `dying.myParent.gameObject` instead. Tracking a per-player parent in the checkpoint would just duplicate what the grab already holds.

While I'm here, `OnTriggerEnter2D` fills `player1`/`player2` even when the collider has no goober. I'll guard both branches on `theGoober != null` so only real grabs open the flag and take a slot. The existing job test needs a second goober, B, entering after A. Then when A dies, A must be gone, B must survive, and the clone must still land at (4, 1). The animator trigger sequence gains an extra leading "openFlag" for B's entry. Other callers of `resetCheckPoint` probably need a look, since the signature changes.